The local delegate in the IAP GetVersion wrapper has a very long, mechanical name that repeats the function and parameter names several times. It makes the wrapper hard to read and review. It should get a short, descriptive name, and behaviour must stay exactly the same.

Right now the IAP GetVersion wrapper builds a Func<IntPtr, uint, Base.Result> lambda. The lambda calls IAPInteropV1.CaldafenAPI_IAPGetVersion with the buffer pointer and size and converts the result with ToExtern. The wrapper then passes that lambda to BaseUtil.NativePtrToManagedStr together with ref version, length and true. The local holding the lambda has a long name stitched together from the result type, function and parameter names, and that name also appears on the return line. The long name is the only readability problem. The logic is fine, so the change is just a rename to something like nativeIAPGetVersion. The lambda body, the argument order and the catch path stay as they are.

This is the same readability cleanup being applied to other interop wrappers, such as the ownership list and signin handle locals, so it stays consistent with them. The rename touches only a method-local, so nothing outside this method can depend on it. Both uses need updating in the same edit. Existing tests of GetVersion should pass unchanged: the version string comes back filled through the ref parameter and the inner Result is returned.